Under Mono, where there is no user32 library, setting or reading the vertical scroll position of this control throws an exception and can bring down the caller. Setting the position should do nothing there, and reading it should report the top. Windows behaviour must stay unchanged.

The setter wraps its call in BeginUpdate and EndUpdate and calls SetScrollPos through a P/Invoke into user32. GetScrollPosition returns GetScrollPos directly. When user32 cannot be loaded, as under Mono, the runtime throws DllNotFoundException. If the function itself is missing, it throws EntryPointNotFoundException. Neither is caught, so the setter exits early and EndUpdate never runs, which probably leaves the control stuck in update mode. I catch exactly these two exceptions around each native call and let anything else propagate. Keeping the try narrow matters here: EndUpdate stays outside it, so it still runs on every platform. I considered a platform check up front, but catching at the call itself is simpler and handles a missing entry point too.

GetScrollPosition falls back to 0, meaning the top. The new SuperRichTextBox wraps its user32 calls in the same tolerant way, though without user32 its getter reports the last position set rather than the top. A test should check that on a platform without user32 the setter returns without throwing and the update pair stays balanced, and that the getter returns 0.